The Qiniu upload error handler has a name that does not match the other upload callbacks. ErrorMsg_btnOk_UpQN reads like a button handler, while its siblings are upQN_prc and upQN_completed. It should be renamed to follow the same upQN_ pattern, so the three upload handlers are easy to find and read as a set. Behaviour must not change.

Three handlers are attached to QNHelper before ELDERA_Submit is called: upQN_prc for UpLoadProgressChanged, upQN_completed for UpLoadCompleted, and ErrorMsg_btnOk_UpQN for ErrorMsg. The error handler's name suggests an OK-button click, but it is really the upload error callback. When InvokeRequired is true it marshals itself onto the UI thread through QNHelper.ErrorMsgEventHandler, and then it hides the form. I'm renaming it to upQN_error to match its siblings.

This is a plain rename, so every reference has to move together. That means the subscription to QNHelper.ErrorMsg, the method declaration, and the self-reference inside the Invoke delegate. If the Invoke reference is missed the build fails, so the compiler will catch it. The signature stays exactly as it is, including the contextId default, so it still fits ErrorMsgEventHandler. I still need to search the project for any other subscription or unsubscription that uses the old name. No behavioural test is needed; a successful build and a forced upload error should still hide the form as before.